The resource-content scene test breaks whenever internals change, even when what users see is unchanged. It calls a private scene-comparison method and checks the loaded texture's pixel width. It should check only visible results: the scene state, the config, and how a picture fits its slot.

Right now the test loads the content and checks three things: the scene object is inactive, Config.scene is "town", and haloStrength is 0.5. It also reaches into the content through Kit.Call to invoke "SceneObjectEquals" and asserts the result is true. After TryGetTexture it asserts that tile.texture.width is 256 before checking sizeDelta. The private call ties the test to a helper's name and signature. The width check ties it to the pixel size of whatever texture ends up on the tile, which is probably a loading detail rather than behaviour anyone relies on. I could rename or re-point these assertions to fit the current internals, but that just moves the brittleness somewhere else.

The fit rule is already covered directly. The comment says a wide picture fills the 128 px width, and sizeDelta is asserted as 128 by 50. The tall picture case that follows covers the 75 px height side. So I'll drop the two internal assertions and keep the scene, config and sizeDelta checks as the contract. Nearby tests should get the same treatment, meaning fewer assertions on incidental detail. I'll still need to look at whether anything else in this test leans on private members.